When a super virus tries to infect but no normal or special blocks are left to target, the game crashes picking from an empty list. Jet blocks also have their hp set up while the enclosing block is still running, instead of once it has finished. Both should behave correctly on crowded boards.

When choosing an infection target, the code uses a normal-block position in the first branch. Otherwise it always falls into the special branch and indexes specialBlocksPos with m_gameSeed.Next(0, specialBlocksPos.Count). If that list is empty, the range is zero-wide and indexing the empty list throws. I want to guard the special branch on specialBlocksPos.Count > 0 and otherwise continue, so this virus cell gets no infection. Continuing skips the m_virusInfects and m_superVirusInfectToList additions too, which is right because there is no target. A fallback would invent a position, and throwing would end the game.

The foreach over m_jetMap.Keys currently sits inside the enclosing block. So the hp = 3 assignments and the count checks probably run before that block's work is done, or run repeatedly. I will close the block before the foreach so it runs once, just before jetBlock is returned. Tests should cover a board with both position lists exhausted, which should not throw, and check that jet hp ends at 3 after one pass.